Weekly and monthly analyses give wrong answers. A completed period returns only one day's results: whichever analysis run was stored last, instead of a result for every day. A week or month still in progress returns nothing at all, even though the days that have already passed were just analysed. Days that have not happened yet get stored as empty analyses, so they look permanently empty later on.

I want these requests to return the latest run of each day in the range. A period in progress should answer with the days so far, and nothing should be stored for days still to come.

For weekly and monthly requests, the manager first checks the cache and the store. Then it walks the expected dates and calls RunDailyAnalysisAsync for any day that has no stored range inside it, gathering the results into retrievedData. If the period-complete predicate holds, it returns what the store check finds. Otherwise, after the finally block, it returns Enumerable.Empty. So a week in progress does all the daily work and then throws it away. The comment above the loop says as much.

The completed case is also wrong, and the cause is LoadLatestAnalysisAsync. It groups everything loaded for the range by AnalysisId, orders the groups by their maximum Timestamp, and keeps only the first group. For a single day that is correct. For a week it picks one day's run and drops the other six, which is why a week with samples on two days comes back as a single total.

I'll move the selection into one static helper, LatestRunOfEachDay. It filters by itemId, groups by AnalysisId to get runs, groups the runs by the FromTime of their first item, and keeps the run with the greatest Timestamp for each day. LoadLatestAnalysisAsync will load the range into a list and pass it through the helper. The weekly and monthly paths will return the helper applied to retrievedData from inside the try block, so the locks are still released by the finally block after the result is built.

I prefer this to patching the ordering query in place, because that query shape only ever yields one run. I also prefer it to calling the store check again for in-progress weeks, since the data is already in hand.

This depends on every item of one run sharing the same FromTime, which probably holds because a run covers one day, but it deserves a look. Groups are never empty, so MaxBy always returns a run. Equal timestamps resolve to whichever run MaxBy meets first. Result order follows first appearance in the input rather than a date sort, so callers that care should sort. One quirk: because the itemId filter runs before grouping, a newer run with no items for a specific item drops out of its day, and an older run for that day can show up instead. I should check whether that is acceptable.

The daily path also needs a change. An empty result currently skips storage only when now falls between fromTime and toTime, so a future day inside an in-progress week gets an empty analysis stored permanently. I'll change the condition to now <= toTime, which covers both in-progress and future ranges.

The tests should pin down three things. A completed week with samples on two days should return seven items: the latest run of each day, with empty items for days without samples, and totals of one and two hours when ordered by FromTime. A month should return one item per day. A week starting a few days ago should return the first day's total first, and every stored analysis should start before now, meaning nothing is stored for days still to come.